When a user's group/room info update is broadcast, the code looks up the same room twice in a row. If the room unloads between the two lookups, the two packets can go to different targets, or only one of them is sent. Each broadcast should use a single, consistent room reference.

Right now the method sends "GI" back to the user. It then calls Managers.roomManager.getRoom(roomId) with a null-conditional to send "GH" to the room. It builds the "GFH" packet from the database row and the tag builder, and then calls getRoom(roomId) again to send it. The two lookups are redundant. They also open a window where the room can be removed or replaced between the calls. In that case the occupants get the "GH" notice without the follow-up room details, or the other way round.

I'll fetch the room once into a local virtualRoom and reuse it for both sends, keeping the null-conditional so an unloaded room still means nothing is sent. The packet contents stay as they are. A test should check that, with a loaded room, both "GH" and the "GFH" data reach that same instance, and that when getRoom returns null neither send happens and nothing throws.